Several places in the analysis configuration code write the default duration granularity of one day as `(int)3600 * 24`. The cast does nothing: both operands are already int literals, so the product is an int anyway. It still makes readers stop and wonder whether a conversion or overflow guard was intended. The same kind of redundant cast turns up nearby in other analysis files. I'd like these no-op casts cleaned out so the defaults read plainly. Behaviour must stay exactly the same: one-day granularity, maximum duration 100, and parameter parsing unchanged.

In this file the one-day default for `DurationGranularity` is set in several places: the default initialisation, the fallback value for the "Granularity" parameter passed to `Functions.GetParameterValue`, the null-coalescing fallback on `selectionItem.Granularity` in the Duration selection case, two more constructors, and the reset after the durations are copied into `retVal`. Each one is written `(int)3600 * 24`. The cast binds only to 3600, which is already an int, so it changes nothing. The result is 86400, as the comment next to the first occurrence says.

The fix is to drop the cast and keep `3600 * 24` at every site, leaving the value and its type as they are. I also thought about adding a named constant for the one-day default, since the expression repeats so often. That would add a new identifier, though, and the aim is only to strip noise, so I'll stay with the literal. The one place that needs care is the `GetParameterValue` call, because the default argument probably drives generic type inference. `3600 * 24` is still an int, so the inferred type stays the same. `DurationMaximum` uses `(long)100` in the next call. That cast does affect type inference, so I'll leave it. The `?? 3600 * 24` fallback still types as int when `Granularity` is a nullable int.

Related cleanups go in alongside this one: a redundant `IDictionary<string, string>` cast on `analysis.Parameters`, and explicit `Action<...>` casts on lambdas passed to `Each`. I'll need to check that those still compile and resolve to the same overloads. For tests, it is enough to pin the defaults: a fresh configuration, a Duration selection item without a granularity, and parameters missing "Granularity" should all yield 86400, with the duration maximum staying at 100.